The serializer code for our server message types is hard to read because its local variables carry meaningless names such as tmp0, tmp3, val0, c and z. To see which message field a block handles, a reader has to follow the variable back to where it is assigned. Reviewing wire-format behaviour or debugging it is slow for this reason. The wanted outcome is that each local holding a single field's value is named after that field, such as conqueror, sacrificer, location or lastStateChange. The serialized bytes and the read behaviour must stay exactly the same.

Today the hand-maintained read and write routines copy each field into a local with a throwaway name before testing or writing it. In the HeroInfo reader, case 3 reads into tmp0 and assigns it to obj.conqueror only if it is non-null, and case 9 does the same with tmp3 and obj.sacrificer. The writer copies obj.lastStateChange into val0 and writes field 6 only when it is not zero. For the Coord sub-messages, the location and toLocation readers load the existing object into tmp0 and pass it to the nested Read. That is how repeated sub-fields get merged into the existing object. None of this logic is wrong, but the names hide which field each block is about.

I want a rename only. Every local that holds one field's value should take that field's name. That keeps the comments next to each block, about null checks, skipped defaults and in-place merging, lined up with what the code visibly touches. I considered a bigger tidy-up, such as folding the copy-then-check pattern into direct property access or shared helpers. I am not doing that, because the reads and writes go through ProtoReader and ProtoWriter in a fixed order, and any restructuring risks changing the header order or default-skip behaviour. A pure rename cannot change the bytes.

The names need care. Within one case block, conqueror and sacrificer sit in their own braces, so they don't collide. In the writer, the shared val local keeps being reused for the int fields, so I leave it alone and only give lastStateChange its own name. In the sub-message cases, tmp1 holds the result of Read and stays as it is, since the readable name belongs to the existing value being merged into. A new local must not clash with another local in scope; in C# that would be a compile error, not a silent change, so the build will catch a clash. I also need to check that no field is named like a keyword.

The same rename applies to the sibling serializer files for the event, participation and help types. There, tmp1 through tmp9, c and z become eventState, timeRemaining, label, image, participation, bronzeProgress, score, scoreGroup, eventId, helpId and entity. Helper names derived from the old temporaries, such as tmp4L, tmp6L and token8, probably stay as they are for now.

Tests should pin down that the output is byte-identical. That means round-tripping a HeroInfo with a nonzero and a negative lastStateChange, and with a null conqueror and sacrificer. It also means checking that a message with field 1 repeated still merges into a single Coord. Comparing serialized bytes before and after the rename is the strongest check.